Resending a PDF that is already in the dated GESENDET folder fails today. The mail goes out, but moving the file onto itself breaks. What is wanted: such a resend mails the PDF, reports success without an error message, and leaves the file where it is.

After a send, the current code builds the target path from outputPfad and FileInfo.Name. If a file of that name already exists there, it deletes it, then calls FileInfo.MoveTo. When the PDF being resent is picked from the gesendet list, the source and target are the same file. The existence check then deletes the very PDF we are sending, so the MoveTo that follows probably throws. That sends us into the error branch, which logs the failure and returns false, and gesendet is never set.

I will compare Path.GetFullPath of the target with FileInfo.FullName. I run the delete-and-move only when they differ and still set gesendet in both cases. Comparing full paths handles relative outputPfad values. The comparison is case-sensitive, so a path that differs only by case would still go through the old branch; that probably needs a look. A test should resend a PDF from today's GESENDET folder. It should check that exactly one mail goes out to the recipient plus BCC, that the file stays the only entry in that folder, and that the view shows no messages.